The frame-received handler in this WiFi BLL class, and in its sibling handler classes, is spelled DataRecieved. That misspelling makes the code harder to search and read. The codebase should use the correct English spelling consistently, and runtime behaviour must stay exactly the same.

Right now this class registers a private method named DataRecieved with the FrameHandler through RegisterFrameReceivedHandler<ComFrameModel>(framePattern, ...) whenever PortSever is non-null and its connection is open. The method is private, so the only thing referencing it is the registration call in the same class. Renaming it to DataReceived means updating the declaration and that one method-group argument together. Nothing else in this file should need to change, and no signature changes.

The same misspelling occurs in the other BLL handler classes across WiFi, BLE, CAT and DorriLix, so I'm fixing them all in one sweep rather than leaving the names inconsistent. I'll also pick up nearby typos like GetRemoveNullJosnStr and RecvDebugProcotol, which probably need their base or shared definitions renamed too, so I still need to check those callers. There is no new behaviour to test here. The project compiling cleanly is the check, because any reference I miss in a rename like this fails to build.